The customer-display tests are not fit to keep. They write debug lines to files under /tmp, answer every message box with a catch-all handler, and wait for a window to settle by sleeping on the UI thread. They also drive the single-price "other sale" window, not the multi-item sale window where goods are actually rung up. I want clean tests that ring up a real stocked item in the multi-item sale window and check the total the display receives. They should also check that a switched-off display gets nothing, and fail on any exception the window lets through.

Today `Step` queues itself with `BeginInvoke`. If another visible modal form is open, it resets its counter to 5, sleeps 10 ms on the UI thread, and queues itself again. It runs the action and closes the window once the counter reaches zero. That sleep blocks the very loop that has to show and settle the message box. Five retries of 10 ms is also a short and uneven window. `Run` adds a handler that answers every modal form, reads a private `msgbox_text` field by reflection and appends to `/tmp/P7b.log`. The test also dumps what the pty received to the same file. None of that belongs in a kept test.

For the waiting, I will use a `System.Windows.Forms.Timer` at 50 ms. The message loop keeps pumping between ticks. Each tick checks `Application.OpenForms` for another visible modal form and, if it finds one, sets the count to -1. The step runs only once the incremented count reaches 3, so it needs three ticks in a row with no box up. Before running the action, the timer stops and disposes itself so it cannot fire again. Exceptions from the action still go into `s_error`, and the window is still closed afterwards. Another test file has the same `Step`, and I am giving it the identical timer version so the two do not drift apart.

For errors, I am dropping the catch-all box answerer and no longer asserting that `Drive` answered nothing. I will hook `Application.ThreadException` around `TestEnv.Drive` and keep the first exception that arrives. I will unhook it in a `finally` so later tests are unaffected. A failed step or an exception the window lets through then fails the test as "step failed". Boxes the window raises still get `Drive`'s default OK. Whether a box appearing should itself count as a failure probably deserves a separate look. For now, an exception is the clearer signal.

For the scenario, I will use `dlgMultiSale.Show(0)`. That window looks goods up by code, so the constructor has to save an item first: `G001`, retail price 5, through `DataCRUD.SaveGoodsInfo`, asserted to succeed. That needs the `zalbeVo.Data.Model` using. A shared helper, `SellTwo`, will do the input. It types the code into the query box and sends Return to `txtQuery_KeyDown`. It then sets the quantity field to 2 and sends Return to the handler that adds the line. The control and handler names there (`a4VQJHHwPL`, `N0bQM33ski`, `QJXQ1XHPG1`, `y1GjPSvE3P`) are unclear, so I will name the helper for what it does. Both tests call it, so the on and off cases differ only in the setting.

The total should then be 10.00. The positive test waits for `ESC Q A 10.00 CR` and asserts that the received stream contains `ESC s 2`, the total selector, immediately before it. This is the 8-digit LED display protocol that the test already notes in a comment. With the display switched off, the same sale is driven, the test waits briefly for something that never comes, and it asserts that nothing at all was received. That pins down that the setting really gates the port.

Edge cases: if the window's Load opens a message box, closing the window too early would dispose it before `ShowDialog`'s loop starts. The three-calm-tick rule is what guards against that. The timer also keeps the wait on the UI thread without blocking it. Because `Application.ThreadException` is static, the `finally` matters. Without it, one test's handler would catch another test's errors.